The tray icon leaks a GDI icon handle. When it loads the small icon embedded in the executable, that handle is never freed, not even after the tray icon is disposed. Disposing should release the extracted icon. It must not destroy the stock fallback icon, which is shared by the system and must stay valid.

Today `LoadTrayIcon` is static. It calls `ExtractIconExW` on the executable and returns `small[0]` when the extraction succeeds. If that fails it falls back to the stock IDI_APPLICATION icon. Icons from `ExtractIconExW` belong to the caller and need `DestroyIcon`, but nothing keeps the handle, so `Dispose` cannot free it. Destroying whatever handle was handed to the shell would be wrong, because the stock icon from the fallback path is shared and must never be destroyed.

So I'll make `LoadTrayIcon` an instance method and record the handle in a field, `_extractedIcon`, only on the extraction branch. The fallback path leaves the field at zero, and `Dispose` destroys the icon only when the field is non-zero. I'll destroy it after `Remove()` and `RemoveWindowSubclass`, so the shell no longer references the handle when it goes away. The existing `_disposed` flag should keep the destroy call from running twice; I still need to confirm that guard sits above this code. A test should check that the extraction path frees its handle at dispose and that the fallback path never calls `DestroyIcon`.